On case-sensitive, forward-slash filesystems such as Linux or macOS with a MonoGame-style content pipeline, the game fails at startup or when screens load. Textures like the map, attack marker, victory and defeat screens, high-score background and health bar cannot be found, because content asset names are written with Windows backslash separators. Content should load the same way on every platform, so the game can be built and run outside Windows without crashing when a screen first loads its textures.

The screen's content loading runs once, guarded by contentLoaded. It calls ScreenManager.Content.Load<Texture2D> with verbatim strings such as @"Textures\Map" and @"Textures\AttackMarker". After loading it sets contentLoaded and computes half from attackIcon's width and height. The backslash works on Windows because the path APIs treat it as a separator. On other systems it is just a character in the filename, so the lookup for Textures\Map fails and Load throws. When attackIcon fails, the half computation never runs either.

The fix is to use a forward slash in every asset name. Windows accepts "/" too, so one spelling works everywhere. I could build the names with Path.Combine or Path.DirectorySeparatorChar instead, but content manager asset names are logical keys. A forward slash is the portable form, and it keeps every call a simple literal. The @ prefix no longer does anything, but it does no harm, so I leave it in and keep the change small. I also leave file-name casing exactly as it is, trialOver included. On a case-sensitive system the built asset has to match that casing, and this still needs checking against the content project.

The health bar component loads @"Textures\HealthBar" the same way and gets the same fix. Other screens and fonts probably have backslash asset names too, so I'll search the whole project for Content.Load calls. A useful test runs on a non-Windows host, loads every screen's content, and asserts that no load throws. A simpler check asserts that no Load argument contains a backslash.